Where the room's storm is set up, the object returned from PhotonNetwork.InstantiateSceneObject sits in a variable called `s`. That single-letter name tells a reader nothing in a block that also juggles the serialized `storm` field and the new StormManager. The variable should get a clear, descriptive name. Behaviour must not change.

Right now the code calls PhotonNetwork.InstantiateSceneObject with the prefab name taken from `storm.transform.name` and keeps the result in `s`. It then gets the StormManager from it and starts the storm. The nearby comment stresses that later code must use the new instance and not the serialized `storm` field. A name like `s` sits badly next to `storm` and `newStorm`, so it is easy to reach for the wrong one. I'll rename it to `stormObject`, which says it is the GameObject that holds `newStorm`.

This is a pure rename of a local that is declared and then used only on the next line, so scope is the only thing to check. No other file is touched and no call arguments change. There is no new behaviour to test. A compile, plus a quick check that the storm still spawns and starts in a room, covers it.